On the résumé add/edit page, entering a birthday that isn't a valid date, or a years-of-work value that isn't a whole number, crashes the page with an unhandled exception. Save failures are also swallowed silently, so the user gets no feedback. Instead, the user should see a clear message naming the bad field or saying that saving failed, and be sent back to the résumé form.

Right now the save handler calls DateTime.Parse on TextBox2.Text for the birthday and Convert.ToInt32 on TextBox21.Text for the working years. Neither call is inside a try block, so a typo or an empty field throws a FormatException and the user lands on an error page. Further down, the block that sets YX_UserID and performs the add or update ends in a bare catch that does nothing, so any failure there just leaves the user looking at the form with no message. I'll switch both conversions to TryParse. On failure I'll call alert.showAndGo with a specific message ("生日格式不正确！" or "工作年限格式不正确！") that redirects to JianLiZhong.aspx with the current YX_ID, then return so no partial record is saved. Validating up front gives a precise message per field, which a single wrapping catch could not do.

For the final catch I'll show "添加失败！" with the same redirect. The success branch already calls alert.showAndGo, which probably ends in a Response.Redirect. That throws ThreadAbortException inside the try, and the new generic catch would turn a success into a false failure message. So I'll catch ThreadAbortException first and rethrow it. A test should pin down that a bad birthday, a non-numeric or empty work-years field, and a failing save each produce their message and redirect, and that a valid save still shows the success message.